When a user opens the feedback screen for a prescription that is not in the local store, the view model syncs with the server and then looks the prescription up again. If the server never returns that prescription, the lookup and the sync keep triggering each other for as long as the network calls succeed. The null checks on the sync result's lists also read Count before testing for null, so a missing list throws. Separately, a failing order-history request escapes its error handling. The screen should sync at most once per open, tolerate missing lists, and not crash when the order-history call fails.

Today GetPrescriptionFromDB reads the prescription with ApiConstants.feedbackPrescriptionId from the local store. If the result is empty, it calls GetMyPrescriptionsAsync. That method, on every path, calls GetPrescriptionFromDB again: after a successful sync, in the else branch, in the catch, and in the no-internet branch. So a prescription the server never sends back makes the two methods call each other indefinitely while the network keeps answering. The comment there already says as much.

The cause is that one method is used for two jobs: the first load, which may start a sync, and the refresh after a sync, which must not. I'll add a small private reload method that only re-reads the store. It does the same feedbackPrescriptionId check as the main path: if the id is nonzero it fills PrescriptionDB, otherwise it sets Presview to false. Every call from GetMyPrescriptionsAsync then goes to this reload, and GetPrescriptionFromDB stays the only entry point that can start a sync. I considered a guard flag or a retry counter on the existing method instead. That adds state that has to be reset correctly. Splitting the method makes recursion impossible by construction. The reload is async void, unlike its caller, so exceptions thrown from it cannot be caught by the caller. That matches the current behaviour, but it probably deserves a later look.

The big condition in GetMyPrescriptionsAsync has its operands backwards. Each clause reads ObjMyMedicinePrescriptionList.Count, ObjMyPrescriptionAttachmentsList.Count and the others before testing them for null. A null list therefore throws a NullReferenceException, which falls into the catch and only reloads from the store. Any other lists that did arrive are never written. I'll swap each pair so the null test comes first, which lets && short-circuit. A missing list is then skipped and the remaining ones are still processed. The inner check on ObjMyMedicinePrescriptionList gets the same swap. The comments next to both spots need rewording to describe the new behaviour.

The order-history method awaits GetMedicineOrderHistoryListModel before the try begins. Because that method is async void, a failing request escapes and can bring the app down. Moving the await inside the existing try lets the existing catch handle it. The code that uses the response already checks MedicineOrderHistoryApi and its list for null, so nothing else needs to change there.

Edge cases. With a zero feedbackPrescriptionId, the reload hides the view instead of querying. With no connection, the view still refreshes from the store and the toast still appears. When the sync adds nothing and the prescription is still absent, PrescriptionDB ends up empty and the flow stops. Whatever the screen shows for an empty PrescriptionDB needs checking, since that is now the final state rather than a loop.

For tests I'd pin down four things. First, with an empty store and an API that returns no matching prescription, the sync call happens exactly once. Second, an API result where some lists are null and ObjMyMedicinePrescriptionList has items still writes those items and does not go through the catch. Third, with no internet there is a single store read and no sync. Fourth, when the order-history service throws, the exception does not escape the method.